A component's setup destroys and rebuilds its visual inline, while a subclass keeps its own private copy of the same destroy-and-recreate logic. The base class and its subclasses should share one rebuild path, so the two cannot drift apart and every subclass can refresh its visual the same way.

In the base component's setup, after the signal connectors are set up, the code checks whether m_Visual exists, destroys it if so, and assigns a fresh one from CreateVisual(). Another component in the same namespace has a private RecreateVisual that does exactly this, and because it is private the base class cannot reach it. So the logic lives in two places. I'll move it into a protected RecreateVisual on the base class and have setup call it. I'll delete the private copy from the other class so it uses the inherited one. I'm probably safe assuming that class derives from this base, since it uses the same m_Visual and CreateVisual, but I still need to confirm that.

Behavior should stay the same. Destroy on a Unity object is deferred, so the old visual lingers until the end of the frame while the new one already exists, just as before. A test should check that setup followed by a RecreateVisual call leaves exactly one visual. It should also check that the subclass's callers of RecreateVisual still compile and end up with a newly created visual.